The using alias for the COM outputs configuration interface is named IConfiguratorBridgeConfiguration. That name breaks the "…Com" pattern every other alias in this mapper file follows, which makes the Map overload's return type harder to recognise. It should follow the same convention.

This file imports the COM integration types under local aliases: DetailTypeCom, IDetailCom, InputParametersCom and IInputParametersCom. The one exception is LORVATRA.BelmeLix.Configurator.Integration.COM.Outputs.IConfiguration, aliased as IConfiguratorBridgeConfiguration. The Map overload that takes a Data.Outputs.Configuration returns that alias and only forwards to Common.ConfigurationDtoComMapper.ToIntegration. Someone reading the signature has no clue that the result is the COM-side interface, and the odd name suggests some "bridge" layer that does not exist here. I rename the alias to IConfigurationCom and update the return type of Map to match.

An alias is local to the file, so the rename changes nothing for callers. The compiled signature still resolves to the same COM Outputs.IConfiguration type, and no other file needs updating. I could have written the fully qualified type in the signature instead, but that would be inconsistent with how the file handles the other COM types. The compile check is the real test. The existing mapping tests for this overload should pass unchanged.